The monthly export drops the last month whenever the end date falls on an earlier day of the month than the start date. For example, 15 Jan to 10 Mar yields only Jan and Feb. Every calendar month the range touches should get its own column, so reports are not missing a month.

ExportStart adds the fixed columns and then runs a do-while that begins at startDate and adds one column per month. It begins the loop at the exact start date, so it carries the day of month along. That is the cause. With 15 Jan to 10 Mar, the cursor reaches 15 Mar, which is later than endDate, and the loop stops before Mar gets a column. I don't want to compare year and month separately in the loop condition. Instead I anchor the cursor to the first of the start month, keeping startDate.Kind. After that, every step lands on a first-of-month, and any month whose first day is on or before the end date gets included.

The do-while still adds at least one month even when the end date is before the start date, and that stays as it is. I also update the summary comment so it describes the new counting. Tests should check that 15 Jan to 10 Mar yields Jan, Feb and Mar. They should also check that 15 Jan to 20 Mar yields the same three, and that a range inside a single month yields one column.